The scale display code is hard to follow because several local names say the wrong thing. The value computed for every point on the scale is named as if it belonged only to major points. The width of a point's highlight span is named as if it were a maximum. A point's position along the line carries an unclear suffix. Anyone maintaining point generation or highlight hit-testing has to reverse-engineer these. I want the names to describe what the values hold. Generated points and highlighting must behave exactly as they do now.

The generation loop walks from 0 to pointCount. For each index it computes a normalised position along the line and a number value, i times minorPointIncrement, which it stores in dispMajorIncrementValue. That one value then goes to whichever prefab is picked: start, end, major or minor. It is also the value tested with a modulo against majorPointIncrement to decide whether the point is major. So it is the point's number on the scale, not a major increment. The name suggests it only matters for major points, which is misleading when reading the minor and end branches.

The highlight method has the same problem in two places. pointRangeMax holds the absolute difference between the highlightRangeMax and highlightRangeMin local x positions. That is a width, not a maximum, and the next line halves it to get a hit zone. normalisedPosition_P is the running normalised position of point i. The trailing underscore-P is unclear, and it sits right next to the incoming normalisedPosition, so the two comparisons in the hit test are easy to misread.

I'm going to rename only. The number value becomes numberInc, the running point position becomes pointNormalisedPosition, and the span becomes pointHighlightWidth, which matches how the next line uses it. I could also restructure the loops, for example deriving the point position from i instead of accumulating normalisedWidth, or rethinking the float modulo test. But those would change arithmetic, and this work is meant to be behaviour-neutral. pointNormalisedPosition doesn't clash with the existing normalisedPosition or pointNormalisedWidth, and it reads naturally against them in the bounds check.

The explicit (float) cast on i in the number calculation is redundant. Multiplying an int by the float minorPointIncrement already promotes to float, so dropping the cast gives the same value. I'll leave the (float) casts on the normalised position alone, because that is int-by-int division and there the cast matters. The i == 0 special cases, the exclusive upper bound in the hit test, and the prefab null checks all stay as they are.

Nothing outside this class should need updating, since all three names are locals. I'll still search the project to confirm nothing refers to them by name, for example through serialisation, which locals wouldn't be part of anyway.

A test should pin down that behaviour is unchanged. For a given range, minor increment and major increment, generation should produce the same number of points, with the same prefab type and the same number value at each index. That includes which points count as major under the approximate modulo check. For highlighting, a position exactly on a shared edge between two hit zones should still select the higher point. A position just inside each zone should activate that point, and the start and end points should keep their current hit zones.